The knight-strike test builds its hero with its own copy of the level2 creation clicks. Unlike the shared hero-creation helper, that copy does not reset the host or clear saved prefs first. The test should create its hero the same way as the other tests while still checking at the same early frame.

Right now the test starts level2, runs 200 frames, clicks the second row of heroCreate/choose, runs 60, clicks it again and runs 160, so it checks at frame 420. GameRun.CreateHero already does this clicking, and it also calls Host.Reset and deletes the prefs file, so the run has no save. However, it always runs 500 frames after the major's click. That is later than this test needs, and the knight's RangeEnemy probably changes by then. I can't call the helper as it is, so the duplicate stays.

I'll give CreateHero an optional frames parameter that defaults to 500. The existing callers keep their timing, and this test passes career 0, major 0 and 160 frames. Indexes 0 and 0 map to child 1 for both clicks, which matches the current code. I still need to check that the helper waits the same number of frames before its first click; otherwise 420 is no longer the real frame. The assertions should still pin Action_HatredNo inside AI_Hatred's RangeEnemy.